When two workflow steps link to the same file, building the blueprint fails. The second copy of that file raises a copy error, so the second step loses its page. A file shared by several steps should be copied without error, and every step should link to its page.

Today the copy routine calls File.Copy without allowing overwrite. The first step that links step1.mht copies it, and when a second step links the same file, the copy finds it already in place and throws, which ends up as BPATFileCopyException. Passing overwrite true lets the second copy simply write over the first. I prefer that to skipping files that are already present, because both copies come from the same source. Only FileNotFoundException should still count as "not found", and a missing directory should still be a copy error, so I keep that comment accurate.

In the test fixture I add a fifth line, "Open it again;step1.mht", to project.workflow.txt so the steps file has two entries pointing at one file. The step-list test should then assert that STEPS.html links step1.html for both "Step one" and "Open it again", and that the build no longer fails.